The player ship misbehaves outside a fully set-up campaign, such as a minimal level with only the ship and its weapons. When the ship's jet is not a direct child named exactly "ShipJet", the speed-change code throws instead of skipping the jet. When the ship flies its default missile or buddy balls, the power bar reads the weapon level from permanent progress, not level 1. The power-bar refresh after the first slot is reset also needs fixing. The ship should work consistently in every level.

Where moveSpeedScaleFactor is divided by 0.8, the code finds the jet with transform.FindChild("ShipJet").GetComponent<ShipJet>(). If there is no child by that name, FindChild returns null and the chained GetComponent throws. The if(jet) guard after it never gets a chance to run. Looking up the ShipJet component among the children with GetComponentInChildren removes the dependence on the exact name and path, and lets the existing null check do its job. I prefer that to adding a second null check around FindChild, because the jet may also be nested deeper.

The missile and buddy-ball power-bar displays always index w_Missiles and w_BBalls on the ConquestProgress of PROGRESS_PERMANENT, using weap_Missile and weap_BBall. When missile_Default or bball_Default is set, the ship is not flying a purchased weapon, so the stored upgrade level is the wrong source. Worse, it forces a ConquestProgress lookup even in a bare level. I short-circuit to level 1 in that case, the same value the tutorial branch already forces. The tutorial override still follows and still wins.

In the branch that sets powerUpFunctions[0] to "NULL" and powerUpStatus[0] to Got, UpdatePowerBarColors is called with true. That branch should call it with false, so the refresh there follows the other path. I still need to check what the flag toggles inside UpdatePowerBarColors, and whether other callers rely on it.

Tests should cover three things. A ship whose jet is absent or differently named must change speed without throwing. Default missiles and buddy balls must show level 1 whatever the progress arrays hold. The bar state after that first-slot reset must come out right.